The editor talks to TJX printers through a control class in the BRIRITOR.TJX.Control library. Every caller uses that class under the name TJXControl_1. The class is meant to be known as TJXControl. That is the name callers should use, and the editor should build against it. Everything that reads printer status, fetches formats, sends fonts or queries versions should behave exactly as it does today. The change matters because the editor has to keep compiling against the library once the class goes by the plain name.

In this form the printer-status check first pings the printer. It then creates a BRIRITOR.TJX.Control.TJXControl_1 on the printer IP with port 9900 and an empty version string. It calls instancia.GetStatus and goes on only when the result is TJXSTATUS_CONNECTED or TJXSTATUS_PRINTING. Two further places build the same object to call RecuperarFicheroRutasCompletas: the confirmed-overwrite branch and the branch that makes a timestamped .ubf name. All three refer to the class as TJXControl_1. The work is to refer to it as TJXControl instead, the name the library is meant to expose.

I'm treating this as a straight rename and nothing more. Each local keeps its variable name, TJXControlGlobal. The constructor arguments stay the same: ctrl.machine.PRINTER_IP.ToString(), 9900 and "". Every call through instancia stays as it is. One alternative is a using alias that maps TJXControl_1 onto the new name, which would leave this code untouched. But an alias keeps the odd suffix alive and invites new uses of it. Renaming each reference is clearer. Because some references are fully qualified and others rely on a using directive, I keep each one in the form it already has. That keeps the edits small and avoids namespace ambiguity.

The same type appears in many other places, and they must all move together or the build breaks. In the printer forms, the private helpers take the control as a parameter: ControlTJXImpresion, EnviarFuentes, reEscribirListaDeFormatos, CargarParametrosYCrearFormatosIndexTJX and ComprobarSiExisteElFormato. The TJXControlFormat_c constructor has an optional control parameter of this type. The search-printers tool, the version query and the advanced-settings dialog construct it too. Some of those callers pass ctrl.machine.PRINTER_PORT and others pass a hard-coded 9900. I leave that difference alone. I still need a project-wide search for any remaining TJXControl_1 references, including ones inside the library itself.

No behaviour should change, so compiling cleanly is the main check. A smoke test against a printer, or a stub, should confirm a few things. GetStatus still gates the fetch on CONNECTED or PRINTING. RecuperarFicheroRutasCompletas still treats 0 as success. versionAlCrear still comes back populated after construction.